In the gift box, the Icon filter does not match icon items, because it checks for accessory items. The Material filter checks for the synthesis item type, not the current material type. When the bike or materia storage is full but can still be extended, the popup sends the player to the generic bike or equipment shop, not to the matching storage extension. The filters should show the right items, and these prompts should open the extension purchase the player needs.

The gift box filter switch maps each GridBase.ItemFilterType to GameEnum.Item values. Icon currently matches AccessoryItem, and Material matches SynthesisItem or Consume. Those item names look out of date next to the item-type names used in the other screens: Material, Consume, Bike, Weapon and Materia. So I point Icon at GameEnum.Item.Icon and Material at GameEnum.Item.Material, and keep Consume. The other filter cases I leave alone; they probably deserve a separate look. I could add the new values next to the old ones, but keeping both would hide mistakes, and the custom box and reward screens are moving to the same names.

The storage-full handling works the same way. For code 213, if LimitedBikeCount is below ExtendBikeLimit, it calls openShopMessageBox with GameEnum.Shop.Bike. For code 210 it uses GameEnum.Shop.Equipment for materia. The message keys already say "Error_Over_Bike_Count" and "Error_Over_Materia_Count", so the player wants capacity, not a shop. I switch these calls to ExtendBike and ExtendMateria, in line with ExtendMaterial and ExtendFriend used elsewhere. When the count is at or above the limit, the plain error message stays. Tests should check that an icon item passes the Icon filter and a Material or Consume item passes the Material filter. They should also check that, below the limit, each error code opens the matching extend shop, and that at the limit only the error dialog appears.